The tire inspection view model still uses the old enum names. It returns Required, Recommended, Complete and NotStarted for inspection status, and it checks DialogResponse.OK when the notes dialog closes. These no longer match the shared InspectionStatus and DialogResponse values that the vehicle layout colouring and the dialogs now use. The file needs to compile against those values again, and each tire must keep its existing status and notes behaviour.

GetInspectionStatus collects the inspection conditions and ranks them. Any non-null condition with a positive CriticalConditionCount wins first. Warnings come next. Then a tire with valid pressure and tread depth counts as complete, and anything else is not started. The shared InspectionStatus enum now names these Critical, Warning, CompleteWithNoCondition and NotInspectedOrIncomplete, which are the states the vehicle layout colouring tests paint. I map each old name to its counterpart one for one and leave the ranking alone. A tire with a critical condition is still reported critical even when readings are missing. Null entries are still skipped by the null-conditional checks. The doc comment says "Required even with readings missing", so it needs the new name too.

The notes dialog only saves when the user confirms, and Cancel keeps the old Comments. With the response values renamed, the confirm outcome is DialogResponse.Confirm, so I compare against that. Other view models are being moved the same way, for example the Discard/Cancel buttons and the fleet visit statuses, so the rest of the project probably still needs a look for leftover old names. A test should pin down the status precedence for each of the four cases, including critical with incomplete readings. It should also check that only Confirm writes the dialog input into InspectionDetail.Comments.